Two value-handling problems need fixing. A date picker with a check box stays unchecked after a real date is assigned, because its old unchecked state is carried over. Also, text in a Guid column is never recognised, so a valid Guid entered by a user is stored as DBNull.

In the date setter, the unchecked state is kept by saving dateCtl.Checked before assigning Value and putting it back afterwards. That stops Value from re-checking a box we deliberately cleared. It also means a control that starts unchecked stays unchecked when a real date arrives. I want the box checked whenever dt is not DateTime.MinValue, which the setter treats as "no date". I considered dropping the save-and-restore, but the MinValue case still needs it. So I OR the saved flag with that test. An already checked picker stays checked, just as the save-and-restore keeps it today.

In the text-to-value conversion, the System.Guid branch calls ReadGuid. The existing comment says ReadGuid casts, and a string is never a Guid, so the result is always Guid.Empty and o stays DBNull. I construct the Guid from the text instead. Text that cannot be parsed throws, and per the comment the surrounding handler swallows the exception and leaves DBNull. I should check that this handler really catches the format exception.

Tests should cover these cases. A valid Guid string comes back as a Guid. The all-zero Guid and malformed text both stay DBNull. An unchecked picker becomes checked when a real date is set. An unchecked picker stays unchecked when DateTime.MinValue is set.